Nothing covers the sync journal: run with the journal on, the Gmail contacts sync should write Log_Sync_Contacts.txt in the temp folder, naming the Gmail account and the step that creates Valnenia contacts in Gmail. A test should hold this, so the journal does not quietly stop being written.

The ContactsGmailTests class already sets up a Banc, adds contacts with Banc.AjouterContact and runs Banc.Synchroniser. None of its tests turns on the journal or checks what a run writes. I add one test. It seeds a contact (Durand Paul), deletes any old Log_Sync_Contacts.txt from the temp path so a leftover file cannot make the test pass, calls Synchroniser with journal:=True, and reads the file back.

I check for two lines. "Compte Gmail : " followed by b.Login ties the journal to the account actually used. "Création des contacts Valnenia dans Gmail..." shows the creation step was logged. I use Contains rather than comparing the whole file, because timestamps or other lines would make an exact match brittle. I still need to confirm that the sync code writes to exactly that temp path under that name and with those exact strings, accents included.